The main program's Device menu has no tests for Download from a file on the simulated drive. The current upload test writes the uploaded parameters straight back through the parameter manager instead of running Download. Nothing checks that a device application built for a different device type is refused with a clear message. I want tests that run the real Download path. One should upload, edit the file, and download it back. Another should confirm that a mismatched device application is rejected, naming the check code, the device and the wrong type.

In ApplicationDataProviderTests, the test DeviceApplicationOfTheBuilderIsReadBackWithItsIdentCreditAndFiles builds its device application inline. It uses IDeviceApplicationBuilder to make a parameter set identified as "SIMDRV" version 1.0 with C11 set to 12500, a loader configuration for "SIMDRV" "1.0" with application credit "5", and a program.bin. It then saves the result to a random .lda file in the temp folder. The main-program Download test needs the same kind of file but for a foreign type such as "OTHERTYPE", so the device application check has something to refuse.

Copying the builder steps into the program session would give two versions of the same file that would drift apart. I'll pull the construction out into an internal static DeviceApplicationFile(string encodedType) that returns the FileInfo. The encoded type goes to both AddDeviceIdentification and LoaderConfigurationBuilder.Create, so identification and loader configuration always agree. The existing test then just calls DeviceApplicationFile("SIMDRV") and keeps its assertions unchanged. The helper is internal and static, so the MainProgram session in the same test assembly can call it directly. I'll document it as the application an upload would produce.

Elsewhere, the session's upload helper becomes upload, edit C11 in the file, then run the Download command through its dialogs. A second helper runs Download of the foreign-type application and returns the preparation's state text. The test for that helper should pin down the "does not fit the device" message and the code-2 text that names "Simulated drive (SIMDRV)" and "OTHERTYPE". The edit test should show that the edited value, not the uploaded one, reaches the drive.